The rate card dialog with the stay calculator no longer builds against its form. Its code still refers to discount check boxes and to arrival and departure date pickers under names that do not match the controls the form actually declares. The discount flags should be read from the controls the user really sees, and the night, week and month counts and the stay total should come from the reservation arrival and departure pickers. The aim is a dialog that compiles and saves the discount settings and calculates stays from the right inputs, with no change in behaviour.

Three places in this file still use the old control names. When the dialog writes back to the rate card, it sets discountPerc and discountAmount from discountPercCheckBox.Checked and discountAmountCheckBox.Checked. UpdateStayLengthFields passes arrivalDatePicker and departureDatePicker to CalculateNumNights, CalculateNumFullWeeks and CalculateNumFullMonths. The stay-total routine passes the same two pickers to CalculateStayRateTotal, together with the rate card ID, the adult and child counts and the data context. The form now names these controls differently: the discount choices are probably radio buttons called discountPercRadioButton and discountAmountRadioButton, and the dates are probably held in ReservationArrivalDateTimePicker and ReservationDepartureDateTimePicker. Until the code uses those names, it refers to fields that do not exist.

I want the code to follow the form, not the form to follow the code. One option is to rename the designer controls back to the old names. That would spread churn through the designer and would clash with the other forms that are being brought in line with their controls at the same time, such as the season combo boxes now named season1ComboBox to season4ComboBox. So I only change the references. Every call keeps its arguments in the same order, and I still use .Value.Date, so the date handling stays exactly as it is. The unclear TitlesTableAdapter.Ⴓ calls before the total is computed are left alone.

One edge case needs thought. The comment above the discount assignments says each discount's flag and value are stored separately, so a value is kept even when its check box is cleared. Reading the flags from radio buttons keeps that behaviour: discountPercValue and discountAmountValue are still written from their value boxes whatever the flags say. But if the two buttons share a group, at most one flag can be true, which is probably what the form intends. The wording of that comment should be checked afterwards. I also need to find any other handlers in this file, such as value-changed handlers on the pickers or on the discount controls, that still use the old names, and fix them too.

For tests, I would open the dialog with known arrival and departure dates and check that the nights, full weeks, extra nights, full months and total fields match what StaticMethods returns for those same dates. I would also select each discount option and confirm that the matching boolean and both decimal values are saved to the rate card, and that a value entered for the unselected discount is not lost.